The story/side-story tab selection in FBControl is driven by bare integers 1 and 2: in the default SelectStory value, the initial SetStory call, and the switch cases. It is hard to tell which number means the main story and which the side story. Readers and future edits should see named story kinds, with tab behaviour staying exactly the same.

Today SelectStory starts at 1, the startup code calls SetStory(1), and the switch on nType handles case 1 (main story) and case 2 (side story, the "waizhuan" button). Nothing ties those numbers to their meaning except the button names inside each branch, so someone adding a mode or calling SetStory elsewhere has to guess. An eStory enum with Story and OutBook members is available. Casting it to int at each site keeps SelectStory, SetStory's parameter and the switch on int, so callers that pass ints stay compatible. I need to look at those callers to see whether any still pass bare numbers. That is also why I don't retype the field and parameter as eStory in this pass. The same cleanup of magic numbers is happening elsewhere, for example EquipInfo comparing against Property.EquipType.

The behaviour only stays identical if eStory.Story is 1 and OutBook is 2. I must confirm the enum values before relying on the casts, since a zero-based enum would silently break both the default tab and the switch. SelectDifficulty's literal 1 is a different concept and stays as it is. A check should pin that the initial tab is still the main story, and that selecting each tab toggles the fbButton and wzButton sprites as before.